Food counts in the mixer and collect panels display wrongly: zero shows as blank, and two-digit values come out with a space between the digits. Also, after leaving the mixer and opening it again, the Mix button can still be showing, and the earlier placement counts can carry over. Counts should display as plain numbers, and reopening the mixer should start clean.

Every place that writes a food count to a Text, both txtFood and STText here and the matching fields in FoodManager, uses ToString("# #"). With that custom format, 0 renders as an empty-looking string and two-digit values get a literal space between the digits. The counts only go up to 20, so a plain ToString() is the right format. A custom format with zero placeholders would be a needless extra rule to keep consistent across files.

The mixer bug has two parts. The loop that blacks out the STApples/STBreads/STCupCakes icons and writes FoodSayInt back to PlayerPrefs never clears MixerFoodSay, so the per-food amounts placed in the mixer survive into the next session. ExitWithoutAct resets the icon colours but leaves btnMix active. I plan to zero MixerFoodSay[i] in that loop next to the PlayerPrefs save, and to deactivate btnMix at the start of ExitWithoutAct. Whatever decides when to show btnMix probably depends on MixerFoodSay, so that still needs a look to make sure it matches. A test should fill the mixer, close and reopen it, check that btnMix is hidden, then fill it again and check that btnMix reappears and mixing still raises FoodStock.